The tree-view sort criteria mix field choices with odd or direction-bearing options such as "icon", "data" and "name ascending". Views need one consistent set of criteria. In this view, suggested requirements should still start grouped sensibly, sorted by stereotype.

Today this view model starts `_suggestedRequirementsSortCriteria` at `TreeViewSortCriteria.Icon`. The criteria enum is being reworked in other files. `NameAscending` becomes `Name`. `Data` and `ByRuleDescending` become `Unknown`, which means the items keep the order the data comes in. So `Icon` is probably going away, and this initializer has to point at a member that still exists. Sorting by icon most likely meant grouping items by their stereotype's icon. The closest match is `Stereotype`, not `Unknown`, because `Unknown` would drop the grouping users see when the view first opens.

The comparer behind `Stereotype` still needs a look. I want to know how it orders items that have no stereotype, or ones that share a stereotype. Every other place that names the old members also needs checking, including bindings or sort menus that refer to them by name, since some of these may not be caught by the compiler. A test should confirm that a freshly built view model reports `Stereotype` as its suggested-requirements sort criteria. It should also confirm that the suggested list comes out ordered by stereotype.